The desktop project's dialogs stop compiling once the CYRIVIA.Application layer is referenced from the desktop code. The bare name `Application` no longer means the WPF application. The over-receipt dialog needs to build again and keep choosing its owner window the same way.

Today OverReceiptDialog sets its Owner from `Application.Current`. It takes the first active window and falls back to the main window, and with no Application the owner stays null. The desktop code now uses types from `CYRIVIA.Application.*`; the new migration view model does this, for example. Inside `namespace CYRIVIA.Desktop.Views.Dialogs`, the compiler probably finds the `CYRIVIA.Application` namespace while walking up the enclosing namespaces. It finds it before it considers the file-level `using System.Windows`. So `Application.Current` fails to resolve to the WPF type.

I could add a using alias, but I'd rather fully qualify the two references as `System.Windows.Application.Current`. That is explicit right at the point of use, and it matches how the other dialogs are being fixed. Those are AddressCompareDialog, VpnPeerOlusturDialog, ParolaSorDialog and IslemGecmisiPenceresi. Any other file with a bare `Application.Current` still needs a look.

The owner-selection logic must not change. A check should confirm that the project builds, that an active window becomes the owner, that the main window is the fallback, and that the owner stays null when there is no Application. The return value should stay null on cancel or `Secilmedi`.